When running under Mono, pressing Ctrl+C or Ctrl+V in a table grid puts the current cell into edit mode before the copy or paste shortcut is handled. The shortcut then fails or acts on the cell editor instead of the selection. Copy and paste should work on Mono as they already do on .NET.

Each grid created for a table entry gets handlers for KeyDown, UserAddedRow and CellEndEdit. The copy and paste logic probably sits in CurrentTableView_KeyDown, though I still need to check that. On Mono, the DataGridView treats the C or V keystroke as typing and begins an edit before KeyDown is raised. An editing control then owns the keyboard, so the grid-level shortcut handling never runs properly.

Changing the KeyDown handler alone won't help, because the edit has already started by the time it fires. The earliest place I can step in is CellBeginEdit. There I can cancel the edit when Control is held, checking the static ModifierKeys against Keys.Control. I'll wire that handler up next to the other ones. The catch is that every edit is refused while Ctrl is held, including one started by a mouse click, which I think is an acceptable trade-off. Starting an edit with F2 or plain typing still works. A test should confirm that Ctrl+C/Ctrl+V does not leave a cell in edit mode and that normal edits are unaffected.